Two UI tests create a 联系单位 (OfficeAutomation Collective) record by hand. Each repeats the same long SetInsertCollective call with dozens of empty positional arguments, plus its own OfficeAutomation usings. This duplication is hard to read and easy to get out of sync. Tests should be able to get a fresh collective by number in a single call, the same way they already get a new customer.

Right now Collective_Filter_Ok_ReturnsIdAndName and Contact_OfCollectiveAndCorporation_ShowsTheirUnitNames each build a CollectiveData. They call ClearCollective, then SetInsertCollective with the company ID, the number, the name "单位" + number, DateTime.Today dates, a long run of empty strings and three nulls, and finish with CreateCollective. Only the number differs between the two. The shared helpers class already has NewCustomer, which returns an ID, so a matching NewCollective(number) that returns the new ID belongs next to it. I keep the name convention "单位" + number, because the Contact test probably looks for that unit name on screen and the filter test types the number into keyTextBox.

The OfficeAutomation BusinessFacade and Common.Data usings move into the helpers file. Both test files lose them, though the first keeps OfficeAutomation.WinUI for the Collective form. Nothing about what the tests assert changes. They should still pass unchanged, and they remain the check that the helper creates a record the Collective picker can filter by number and that Contact shows by name.